The DataType enum has been renamed to descriptive DT_* members, such as DT_16_bit_process_time_mst, and the Laser values are now LaserOn and LaserOff. The time-parameter view model still uses the old MST and DHM names, so it no longer compiles against the updated model. It needs to match the new names while keeping the same MST and DHM time computations.

The time-parameter view model switches on parameter.DataType in two places. At build time it picks ComputeTimeMst or ComputeTimeDhm. When it converts the entered digits back to a raw value, the MST branch works in tenths of a second (1200 + 50 + 3 = 1253 for 2 min 5 s 3 tenths) and the DHM branch works in minutes (1440 + 120 + 3 = 1563 for 1 day 2 h 3 min). Both switches still refer to DataType.MST and DataType.DHM. Since the enum now uses the DT_* naming, these case labels have to become DT_16_bit_process_time_mst and DT_32_bit_process_time_dhm. I am only renaming the labels. The arithmetic and the rule that UpdateValue must not run until Build ends stay exactly as they are. I could add mapping helpers or keep aliases for the old names in the enum, but sibling view models are taking the straight rename, so I follow the same approach for consistency.

The using for NS.Common.Xamarin.Forms.ValueConverters looks unused here, so I drop it during the cleanup, but I will check that it compiles. I also need to confirm that the MST and DHM values previously carried by these members keep their meaning under the new names. A test should cover both conversions through the renamed members and check the 1253 and 1563 examples. It should also check that any other data type falls through without being touched.